Every workflow request service (change day-off, resignation, penalty, casual, and the master-request base) repeats the same save logic. Each one maps the DTO, starts the track's signatures on create, adds and saves the entity with an "Add" or "Edit" log entry, and notifies the current approvers. Each also writes its own "waits for your signature" subject and passes it to signing as well. The copies have already drifted apart. I want one shared behaviour for saving a request and notifying its approvers, so every request type acts the same and new types are cheap to add.

Today SaveChangeDayOffRequest branches on id. For a new request it maps a fresh ChangeDayoffRequest from the DTO, forces ChangeDayoffRequestId to 0, calls Start for the ChangeDayOff track, and adds the entity to the context. For an edit it finds the entity, maps onto it and forces the id back. It then saves with "Add" or "Edit" and calls NotifyApprovers with a hand-written subject. SaveSignature passes that same subject into Sign. The resignation, penalty and casual services and AddRequest/EditRequest each hold a near copy. Some save inside each branch, some once at the end, and the subject helpers, in the services that have one, are named differently.

I want all of them to call a single generic save in the base service. It takes the entity (new or found), the DTO, the track code, the RequestTypeCode and a selector for the signature collection. The caller still decides how to build a new entity, which is what lets the casual service preset EmployeeCode and the master request preset RequestTypeCode. Sign then stops taking a subject, so the base builds it in one place and the per-service subject helpers go away. EditRequest passes no track code, because signatures are only started on create.

One edge case needs a look. The old day-off code pinned the key explicitly after mapping. Now the new entity starts empty and the DTO is mapped onto it, so I have to confirm that the mapping cannot overwrite ChangeDayoffRequestId or the other codes. Tests should cover create and edit for each type: create should start signatures, write an "Add" log entry, fill the DTO's code and notify the approvers; edit should keep the key and write "Edit". Signing should still notify the next level.